In the quiz screens that browse only unanswered, incorrect or bookmarked questions, the "You are at first question" and "You are at last question" alerts show up only when the serial number hits 1 or the filtered total. If the user answers or un-bookmarks questions during the session, the filtered set shrinks, and pressing Previous or Next can run past its real end instead of stopping with the alert. The boundary alerts should match what is actually left in the filtered list.

Right now each Previous/Next handler for the filtered modes first calls updatebookmark, updateattemptedQues and updateincorrect. It then decides whether we are at an edge only by comparing serialnumber with 1 or with totQuesbookmarked, totQuesUnans or totQuesIncorr. Those counters and serialnumber don't necessarily track the live state of the set. Answering an unanswered question, or removing a bookmark, takes an entry out of the filtered set, but serialnumber and the totals can still claim there are neighbours. The user then moves on toward a neighbour that probably no longer exists, or lands on the wrong question.

The navigation already has helpers that return the neighbouring qid from the current index: GetPrevUnansQid, GetPrevIncorrQid, GetNextBkQid, GetNextUnansQid and GetNextIncorrQid, each taking GetIndex(qid). A return of 0 means there is no neighbour. I'll keep the serialnumber checks and add an OR with "the helper returns 0", so either signal triggers the alert. That asks the source of truth directly and adds no extra bookkeeping. Recomputing serialnumber and the totals on every change would touch far more code. It's worth confirming that 0 is never a real qid, since this all depends on it being a sentinel. I also haven't checked the previous-bookmark path, so I should look at whether it needs the same guard.

A test should start a filtered session, answer or un-bookmark items until the current one is the last remaining, and confirm that Next shows "You are at last question" and does not advance. It should do the same for Previous. It should also confirm that ordinary middle-of-list navigation still moves forward and back.